In Hold mode, holding the required castles for the required days never ends the game. Play runs on until the day limit, and then the player loses anyway. Separately, the report screen's "fate" line shows the reinforcements score in place of the fate bonus. Hold wins should end the game for whichever side earns them, and the report should show the correct figure.

At the end of each day, the night handler only checks whether `LevelSetup.instance.maxDays <= currentDay`. If so, it calls `GameOver(playerAI)`. Nothing asks whether either side has met the Hold objective, so on Hold levels the only way out is running out of days, which always goes to the AI. I'll add a check before the day-limit branch. It runs only when `gameMode == eGameType.HOLD` and asks `player1.HoldCastleWin()` and `playerAI.HoldCastleWin()`. It ends with that side as winner and sets `isGameOver` and `nightWait` the same way the existing branch does. Putting it first matters: if a hold win lands on the final day, the player should get it rather than losing to the day limit. If both sides qualify at once, this favours `player1`.

I still need to confirm that `HoldCastleWin` counts held days consistently with `holdDays`. A test should cover a Hold level where the player keeps the hold castles for the required days and wins before `maxDays`, one where the AI wins the same way, and a non-Hold level, which must be unaffected. The fate label fix just swaps the index to `eScore.FATE_BONUS`.